The scanner host no longer matches the renamed licence feature names. Features are now called by what users see in the edition table, and the code must follow so it builds and gates the same things as before. While this file is being touched, the IQ span check that stops two receivers recording the same frequencies names its bounds First and Last. Those names read like list positions, not a low and a high frequency. The span bounds should say what they mean. No behaviour should change.

Today the IQ paths in this part of ScannerHost check Feature.IqRecording in three places. The first is the per-receiver recording toggle, which drops an out-of-range receiverIndex before it works out allowed. The second is SetIqRecording, which applies to every lane. The third is RecordIq, which also returns early when _iqRecorder or _recordingSettings is null. The feature enum now uses different names, so these references are stale. Other parts of the class move in step: RawDigitalAudio becomes DigitalSignals, LocalAudioShare becomes AudioForOtherPrograms, the Standing values are renamed, and AppVersion is used directly. Here I only swap the IQ name. Each gate keeps the same place and the same logic.

RecordedByAnother takes a (First, Last) tuple and compares it against each other lane's IqSpan. I rename the elements to Low and High. Tuple element names do not change the compared values. But the body reads theirs.Value.Low, so Lane.IqSpan probably has to declare Low/High as well, or that access will not compile. Its callers that build the span tuple need a look too. I keep both comparisons strict, one span's Low below the other's High in each direction. That keeps the rule in the summary comment: spans that only touch, such as 100–200 and 200–300, are both free to record.

A test should pin that touching spans are not treated as shared and that a one-hertz overlap is. It should also pin that a lane is never compared with itself. For the gates, the IQ recording calls should still do nothing on an edition without the IQ feature, and work as before on one that has it.